The test helpers repeat themselves. The spreadsheet tests have a private helper that makes a fresh temporary folder. The shared UI helper class builds the same folder by hand when it copies a model. The calculation tests do it a third time. Paths into the repository are spelled out as four "..", segments in several places. The calculation test also resets the server folder setting to a hard-coded path afterwards, not to whatever it was before. I want one shared way to make a scratch folder and to reach repository files. I also want setting changes restored properly, so tests stay consistent and independent of each other.

Right now SpreadsheetTests has its own private static Folder(), which combines Path.GetTempPath() with Path.GetRandomFileName(), creates the directory and returns it. It is used for the input directory, for the calculation output and for the fake xdg-open bin directory. The empty-file case copies the input template from a path built as "..", "..", "..", "..", then share/GYPDM/胶带机估重. Ui.Model repeats the same temp-folder code and the same four-level relative prefix for stubs/sample. CalculationTests makes a temporary share folder the same way, but it never creates it explicitly; the Directory.CreateDirectory call on the nested data path creates it anyway. Its single-estimate tests queue a bare random ".xls" file directly in the temp root.

The fix is to move folder creation into Ui as a public Folder(), and to add Repository(params string[]) that puts the relative prefix in front of the given names. SpreadsheetTests then calls Ui.Folder() and Ui.Repository(...) and drops its private copy. Ui.Model and CalculationTests use the same helpers. I prefer putting these on Ui rather than a new base class, because every test already goes through the static Ui. Repository keeps the relative-to-working-directory assumption in one place, so if the output layout changes, one line moves instead of many.

The setting restore is the other real issue. Ui.Setting currently returns void. The calculation test's finally block writes "../../../../share" back, which quietly assumes that is the default for Dir_sever. I will make Setting return the previous value, read from s_settings with a cast to string, so callers can restore exactly what was there. One edge case: if the name is not in s_settings, the before value depends on what that collection's indexer does with a missing key. I need to check that it gives null rather than throwing, and that writing null back is acceptable. Dir_sever should already be set at startup, but that still needs a look.

For tests, nothing new needs to be pinned down, since this is a test-infrastructure refactor. The existing spreadsheet tests still need to load, refuse empty and bad files, and save and open results using folders from Ui.Folder(). The out-of-range table test still needs to stop loading and leave Dir_sever as it found it, so later tests that read the real share still pass whatever order they run in.